The order bridge tests carry their own private copies of the ERROR-message assertion and of the loopback-listener harness that counts connections under a short call timeout. Other bridge test classes need the same helpers for their timeout and failure tests. Copying them again into each class would let the copies drift apart. The wanted outcome is one shared place for these helpers that any bridge test can use. The order bridge tests should keep behaving exactly as they do today, including the retry count on timeout and the single attempt on any other failure.

Today the order bridge test class defines AssertError privately. It checks that a CLMessages holds a single message of type ERROR with the expected text. The class also defines Connections(string aAnswer, Action<CLOrderBridge> aCheck), which starts a TcpListener on loopback port 0 and accepts clients on a background task. When aAnswer is null it never replies. Otherwise it reads until the request contains "Envelope>", writes aAnswer, and closes. Meanwhile it points ServiceBridgeServerName at the listener and sets ServiceBridgeTimeout to 300. It builds a CLOrderBridge with _User and hands it to the check. Afterwards it restores the server name, removes the timeout setting, stops the listener and waits for the accept task. Finally it closes every client and returns how many there were.

The only thing tying that harness to orders is the construction of CLOrderBridge inside it. Everything else concerns the loopback endpoint and app settings, which every bridge reads. So I want to move both helpers into an internal static class, BridgeTestHelper, in the same test namespace, and bring it in with a using static directive. That way the call sites keep calling AssertError and Connections by bare name.

I considered two ways to keep the bridge out of the harness. One is a generic Connections<TBridge> with a factory delegate. The other is to let the check build its own bridge, so the delegate becomes a plain Action. I prefer the plain Action, because it is simpler and puts no constraint on bridge constructors. It only works if the bridge reads ServiceBridgeServerName and ServiceBridgeTimeout when it is constructed. That happens inside aCheck, after the settings are set and before they are restored, so the lambdas must create the bridge inside the lambda and not capture one made outside. The timeout test becomes Calls[aCall](new CLOrderBridge(_User)) inside the action. AnyOtherFailureIsRethrownAtOnce builds its own bridge before calling Lock("U1", "A1").

One subtlety remains. Calls in the timeout test is probably a dictionary of Action<CLOrderBridge>, and it stays that way. Only the outer delegate passed to Connections changes shape. The doc comment also shifts wording: it now counts connections the check made rather than the bridge, which matches the looser contract. ConfigurationManager.AppSettings is process-wide, so tests that use the shared helper in different classes could collide if xunit runs those classes in parallel. That risk did not exist within one class before, since xunit runs the tests of one class one at a time. With several classes sharing the helper it probably calls for a shared collection or disabled parallelism, and I need to check how the test assembly is configured.

Cleanup in this file follows from the move. System.Configuration, System.Net.Sockets, System.Text, System.Threading.Tasks and the Messages namespace are no longer needed here, since only the helper uses them. System.Net stays for WebExceptionStatus and WebException. The helper file takes over those usings. Other bridge test classes can then drop their own copies, if any exist, and I should check for that.

The tests should pin down the same behaviour as before. A silent listener makes the order bridge try exactly 1 + TimeoutRetry times, and TimeoutRetry itself must be above zero. The last exception is a ResponseProcessingException whose inner WebException has status Timeout. A non-timeout answer such as the SOAP fault yields the expected exception after exactly one connection. If those counts still hold after the move, the harness is behaving the same, and the settings are still being read at construction time inside the check.